In the interval validator, ValidateFunction names its bound parameters s1 and s2 and their parsed values l1 and l2. The names hide which side of the interval each one is. They should say which bound is which, so the strict left-below-right check reads correctly. Behaviour must stay exactly the same.

ValidateFunction receives the two bounds as s1 and s2. It rejects the interval when both are null or empty. It parses them with CommonTools.GetLong, defaulting a missing left side to long.MinValue and a missing right side to long.MaxValue. It then returns an error when l1 >= l2, so equal bounds fail as the comment says. Nothing in the names tells a reader that s1 is the left bound and s2 the right. That makes the defaults and the comparison easy to misread. I am renaming them to leftBound/rightBound and left/right. I am not restructuring anything, because the logic and messages are correct as they stand. A nearby contract check has the same problem with sum1/sum2, and those become chargedSum/paidSum.

This is a pure rename inside a private static method. The parameters stay positional, so callers probably need nothing beyond a quick check that none of them rely on the old names. The error texts are untouched. Tests should still pin the behaviour: both bounds empty gives the "at least one bound" message. An empty left bound with "500" passes. "500" with "500" fails with the left-must-be-smaller message. A right bound below the left one fails the same way.